The lab object setup scripts, including this beaker script, set the position, velocity and Euler-angle limit types with bare numbers 0, 1 and 2. Nobody reading them can tell what each number means, and one script's inline comment describes the values differently from how they are used. Each limit mode should read by name, so the setups are easier to review and harder to get wrong, without any change in behaviour.

Today the beaker's setup gives `limitPXType`, `limitPYType` and `limitPZType` the value 2 and pairs them with min/max positions: X and Z are pulled in by halfR, and Y uses the raw desktop bounds. The Euler types are 1, 1, 0 with a zero minimum. The velocity types are 1, 2, 1 with a minimum of (0, -10, 0). Judging from how the numbers are used, 0 means no limit, 1 pins the axis to the minimum value, and 2 clamps it between minimum and maximum. A comment elsewhere reads 1 as a range centred on zero. That mismatch is exactly why bare integers are a problem.

I'll swap each literal for a named member of `ConstLimit`: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. The same replacement goes into the other object scripts that set these fields, including the angular-velocity types where they appear. I'm using shared named constants rather than a per-file comment because a comment can drift, as the existing one shows, and a single definition keeps every script consistent. The constants must evaluate to exactly 0, 1 and 2, and that still needs a look where they are defined, since the limit code compares these fields numerically. Nothing else changes: the min/max vectors and the halfR insets stay the same. A check should confirm that every limit field ends up with the same value as before in each script.